The process that syncs pick times to TMS has no way to be built from the work context or to be given the order that triggers it and the orders on its waybill. Callers cannot set it up, so pick times for a waybill's areas never reach TMS. It needs to be constructible and initialisable with the current order and the waybill's orders, so that it knows which waybill and which pick areas to sync.

SyncPickTimeToTmsProcess already holds fields such as unity, repo, relatedData, orders, waybillNo, currentOrderAreaIds and areaData. Its sync logic logs a failure in one area and goes on with the rest. Nothing fills those fields, though, so the process cannot be run. Other processes in this namespace have a constructor that resolves their dependencies from IWmsWorkContext and now get an Init that loads data through CacheShippingOrderRelatedData.Fill, and I follow that pattern. The constructor resolves CrudRepositoryBase and the cache. Init keeps the current order id and the waybill's order ids and fills the cache with orders, stock-up lines and picks for the union of both, so the trigger is loaded even when the caller's list leaves it out. It takes the waybill number from the triggering order and the distinct non-empty PICK_AREA values of that order's stock-up lines. I reuse the shared cache rather than querying the repo directly, so data already loaded in the request is shared.

There are edge cases. If the current order is not found, waybillNo stays null. Stock-up lines with no pick area are skipped. How the sync code handles a null waybill still needs a look. The callers must construct the process and call Init. Tests should check that the trigger order is included, that empty areas are filtered out, and that duplicate areas are collapsed.